In the AQ properties panel, integer parameters that Revit displays as a label, such as a wall's Function showing "Exterior", are offered as editable free text. Typing a word there cannot be written back as an integer. Such parameters should be shown read-only, like ElementId parameters already are.

Today, each ParameterItem built from the snapshot is marked read-only in three cases: the parameter is itself read-only, it is "Type Name" (renamed elsewhere), or its storage is ElementId. An Integer parameter whose display value is an enum label, like Function = "Exterior", falls through and becomes an editable text cell. A user edit would then be text that cannot map back to the stored integer. I will extend the condition to cover Integer storage whose value does not parse with int.TryParse. That check uses only what the snapshot already holds, without maintaining a list of enum-backed parameter names. Plain integers that display as digits stay editable. An empty value also fails to parse, so it will lock too. That is probably acceptable, but it is worth remembering.

In the existing test that analyses an exterior and an interior wall type, I will assert that the "Function" parameter on the first type row is IsReadOnly. Setting Type Mark and applying should still succeed as before.